Adding a profile item to a list that already holds the "none" entry fails, because that entry has no file path to compare. Adding should work with the "none" entry present, while still refusing items whose name or full path is already listed.

AddItem walks the existing items and refuses the new one if its name matches, case-insensitively, or if Path.GetFullPath of both file paths is equal. The "none" entry carries no FilePath. Calling GetFullPath on an empty or null path throws instead of returning a value. So as soon as that entry is in the list, the path check blows up and the add fails. I will skip the path comparison when the existing item's FilePath is null or empty. The name comparison still runs for every item, so a second "none" is still caught by name. The guard only covers the existing item's path; the new item's FilePath goes to GetFullPath unchanged, as it does today.

A test should load a list that includes the "none" entry. It should add an item with a fresh name and path and expect true. It should then add an item with a different name but the same path and expect false, so the duplicate-path rule still holds.